The button editor view model mishandles two things. Unregistering a model updater leaves the view model with no updater at all instead of going back to the default one. It also leaves behind any per-property registrations of that same handler. Separately, selection-collection changes are misread. A Replace keeps the mirror of the replaced button. A Move can add duplicate mirrors. A non-placement item in the collection throws. Unregistering should fully undo a registration, and the selected-button mirrors should always match the selection.

Today UnRegisterModelUpdater sets _modelUpdateHandler to null when the given handler is the current one. After that, nothing handles model updates, even though the view model has a DefaultModelUpdate it could fall back to. It also never touches _modelUpdaters, so a handler registered for specific property names keeps firing after its owner thinks it has left. I want unregistering to remove every _modelUpdaters entry whose value is this handler, and to restore DefaultModelUpdate when it was the main handler. The per-property cleanup should run even when the main handler is a different one. A caller may have registered only for some properties, so it should not be tied to the early return.

The collection handler branches on Add or NewItems being non-null, and otherwise on Remove or OldItems being non-null. A Replace carries both lists, so it only ever runs the add branch, and the old button's mirror stays in _selectedButtons. A Move also carries both lists, so the same placement's mirror gets added again. The null checks are what let these actions slip into the wrong branch. I will switch to explicit actions: Add or Replace processes new items, and Remove or Replace processes old items. These become two independent ifs, so Replace does both, and Move falls through and does nothing. Both loops should filter with OfType<ElementPlacement>() rather than cast, so foreign items are skipped instead of throwing. Placements without a button are still skipped.

One edge case needs a look. For Replace, the new items are handled before the old ones, and removal is matched on the source placement. If the same placement appears as both old and new, its fresh mirror may be removed. Tests should cover several things. Replace should swap the mirror. Move should leave the count unchanged. A mixed-type Add should not throw. Unregistering should restore DefaultModelUpdate and drop the handler's per-property entries.